The USB port's Open method creates its device handle in overlapped mode. The way the port does I/O probably expects ordinary blocking calls, so reads and writes through this handle may misbehave. The handle should be opened for plain synchronous I/O. Read and write sharing must stay as it is, so other handles to the same device can still coexist.

Right now Open calls WinNative.CreateFile on m_strPortName with GENERIC_READ | GENERIC_WRITE, FILE_SHARE_READ | FILE_SHARE_WRITE, OPEN_EXISTING and FILE_FLAG_OVERLAPPED, and stores the result in m_hUSBPort. An overlapped handle needs an OVERLAPPED structure on every ReadFile and WriteFile call. If the rest of the class probably passes none, or wraps the handle in a stream that is opened non-async, the I/O calls can fail or return before they finish. The simplest fix is to pass 0 as the flags argument, so the handle does blocking I/O. The other option is to rework every read and write to handle overlapped completion, which is much more work than the class appears to need.

The access rights, sharing, creation mode and template argument all stay the same. The comment above the call has to say "synchronous" instead of "overlapped". I still need to check the class for any code that relies on overlapped behaviour, such as an event handle, CancelIo, or a FileStream constructed with isAsync true. A blocking read that never returns is the edge case to watch, because a timeout can no longer come from overlapped waits. A test should open the device, write and then read through m_hUSBPort, and confirm that the calls complete with the right byte counts. It should also confirm that a second handle to the same device can still be opened.